Module1 carries a set of C-style math wrappers (sin, cos, tan, sqrt, fabs, abs) that only forward to System.Math. The shape code calls them, and a test name describes the ellipse code in their terms. I want them gone, with behaviour unchanged and the test describing what is drawn.

Right now Module1 defines sin, cos, tan, sqrt, fabs and two abs overloads, and each one just returns the matching Math call. pole_utvarov uses Module1.cos and Module1.sin to build odchylka. drawellipse uses Module1.abs for dx and dy. drawellipse_S uses fabs, sin, cos, tan and sqrt for the semi-axes, the arc end points, the handle factor vzorec and the control points. I will call Math.Cos, Math.Sin, Math.Tan, Math.Sqrt and Math.Abs directly and then delete the wrappers, so there is one obvious source for the math. Keeping the wrappers as thin aliases would leave the indirection in place for no gain.

The abs calls need a careful look. Module1.abs was called with a float cast. That float argument probably resolved to the double overload, and the (int) cast truncated the result. Math.Abs on a float gives the same value, so I keep the existing casts as they are. Comments that name Module1.cos and Module1.sin become "cosine and sine". The test EllipsesAreDrawnThroughModule1Math gets renamed to EllipsesAreDrawnAtEveryAngle, and its comment drops the list of helpers. The test keeps checking the same pixels for ellipses drawn at 0 and 90 degrees, which is what shows the output did not change. I should also search for any other callers of the Module1 helpers before I delete them.